The controls in the UStyle library disagree on what the members of the shared `BindDataTypes` and `NodeCheckTypes` enums are called. One uses `ListForType`, another `BINDING_LIST_T`, another `List`; one uses `UnChecked`, another `CheckNone`. They cannot all match a single definition. I want one consistent naming used everywhere, so the library builds and callers see one vocabulary.

In this tree control, the `Value` lookup switches on the bind data type. For the two list cases, named here `ListForType` and `ListForInherit`, it calls `FindNodeByListT`. The clear routine calls `BindTreeView.SetCheckStatus(NodeCheckTypes.UnChecked)` when `MultiSelect` is on. Other controls write the same concepts differently. The grid's source setter uses `BindList` and `List`. The navigator uses `TABLE` and `BINDING_LIST_T`. The data grid uses `CheckNone`, `CheckAll` and `CheckInvert`. So the single enum definitions can probably match at most one of them.

I'm settling on `None`, `DataTable`, `ListT` and `BindingListT`, plus `SelectAll`, `SelectNone` and `SelectReverse`. Here that means mapping the two list cases to `ListT` and `BindingListT`, which both still go to `FindNodeByListT`. The multi-select clear becomes `SelectNone`. I rename instead of adding aliases, so only one vocabulary stays. The enum definitions and any callers outside the files I'm touching still need a look.

Tests should pin down three things. Setting `Value` finds the node when the control is bound to a `List<T>` and when it is bound to a `BindingList<T>`. Clearing in multi-select mode unchecks every node. Clearing in single mode drops only the highlight.